The client code has small leftovers that trip static analysis and make reading harder. One is a redundant cast on the screen sleep timeout. Another is a stray doubled semicolon in the ingot change handler. Clean these up, along with similar noise elsewhere, without changing any behaviour.

In MotoClientPeer's startup code, Screen.sleepTimeout is assigned SleepTimeout.NeverSleep through an explicit (int) cast. That cast is redundant, probably because NeverSleep is already an int constant. The sleep setting itself is what keeps the screen awake during play, and that stays as it is. In DoIngotChange, the line computing change ends with ";;". The empty statement is harmless but gets flagged. Neither spot is a bug, so the goal is a strictly behaviour-neutral tidy-up.

I'm dropping the cast and the extra semicolon and leaving everything around them alone. That includes the repeated (int) casts on data[(byte)IngotChangeParameterCode.IngotChange], which are needed to unbox from the object dictionary.

The same sweep covers other files: redundant float casts, temporaries returned straight away, a duplicated condition, and byte casts around an enum comparison. For the float casts I only remove those where another operand still forces float arithmetic. There is no new logic to test. It is enough that the project still compiles and that ingot deltas and screen sleep behave as before.